Several general-training screens misbehave. Components that stop receiving cooldown, gold/merit or general-attribute updates after being disabled and re-enabled need to resubscribe. Spurt training refuses a player whose merit exactly equals the cost, and tapping spurt before the list-level data arrives is not handled. Clearing the spurt cooldown should hide only the cooldown label and leave the progress slider visible. Investiture keeps old rank and general icons cached after the screen closes. A general placed in the formation should leave the list. Reopening training after leaving spurt should show no stale generals.

Right now TrainSquartView subscribes to CDTimeManager and to gold and exploit updates from PlayerManager in `_OnStart`, but it has a `_OnDisable`. That disable step probably unregisters. Start runs only once, so after a disable/enable cycle the view stops hearing cooldowns and property changes. The fix for this view is to move the three registrations into `_OnEable`, so they pair with `_OnDisable`. The test tick card, the cooldown list and the cooldown row viewer probably share the same start-versus-enable mismatch. I plan to fix those in their own files and pin each one by toggling `enabled` off and on before the next update arrives.

In `OnSpurt` the check is `playerExploit > trainResponse.Consume_exploit`, so a player holding exactly the cost gets the shortage tip. The code only tests `response`, and a tap before the type-9 TrainResponse lands would dereference a null `trainResponse`. I will require both responses and compare with `>=`. The existing test set the cost to 100 and expected "军功不足". That player probably has exactly 100 merit, so under the new rule it would pass. I am raising the cost to 101 so the test still covers the shortage path. The tip text stays the same.

The rapid-3 cooldown handlers call `showNotify` and `hideNotify`. Those helpers probably do more than toggle the countdown label, because after a cooldown clears the slider should still be showing. Calling `Utils.SetActive` on `labelCdTime.gameObject` directly limits the effect to the label. I chose this over reworking the notify helpers, which other paths may rely on. The test clears cooldown 31 with type 3 and asserts the label is inactive while the slider stays active.

In InvestitureGeneralItemScript the item loads the next-rank icon through `Utils.ChangeGeneralSpriteIcon` but never releases the one it held before when a new response comes in. `OnDestroy` only releases `tempGeneralIcon` inside the `IResponse != null` branch, so a general icon loaded without a response stays cached. I will release the previous `Next_icon` before applying the new one. The exception is when the general now wears that icon, because the current-rank item then shows it, and freeing it there would break that display. `OnDestroy` will also release `tempGeneralIcon` independently. The test activates a general, replies with a new `Next_icon`, backs out, and then reads the private static `generalIcons` set by reflection. It asserts that neither the old rank icon nor the general's own icon is left. Reflection is clumsy, but it is the only way to see the cache.

Two behaviours belong in other files that I still need to check. In the formation screen, after a drop into a cell succeeds and a tick passes, the general's list row should be hidden. I capture the `GeneralListItemViewScript` before the drop so the test can check that same object afterwards. In the training view, after spurt and back, a reopen with a train list whose only entry has `General_id` 0 should leave `TrainView.GeneralIds` empty. That means ids from the previous visit probably linger and zero must be treated as an empty site.

The tests should pin the `>=` boundary through the raised cost and the resubscription after a disable/enable cycle for each component. They should also cover the label-only hide when a cooldown clears, the icon cache after the investiture view closes, the formation list after a successful drop, and the empty id set after reopening.